Two problems in the LEDM IO configuration wrapper. Reading Ipv6DomainNameConfigBy throws a NullReferenceException when an IPv6 entry has a domain name but no domain name config block. In that case it should give the usual "not supported by this device" error. Also, a newly created IO adaptor config entry has no port type. It should default to ethernet so it is usable straight away.

The Ipv6DomainNameConfigBy getter loops over the IPv6 entries. For the first one whose DomainName is non-null, it returns `_config.DomainNameConfig.ConfigMethod[0]`. A device can report a domain name without the matching DomainNameConfig element, and then the getter dereferences null. I'll require DomainNameConfig to be non-null as well, so such entries are skipped like unnamed ones and the loop falls through to the existing NotSupportedException. I'll update the comment above the throw to match. A null or empty ConfigMethod array could still fail at index 0; I'm leaving that alone but it may deserve a look later. Tests should cover three cases: an entry with a name but no config is skipped in favour of a later complete entry; the exception is thrown when no entry is complete; and slot 0 is returned when one entry is complete.

The method that grows the IOAdaptorConfig2 array copies the old elements and appends a bare IOAdaptorConfig2 with DeviceConnectivityPortType unset. Callers would then have to remember to set it, so I'll set it to "ethernet" on the new element before returning it. A test should check that the returned element has that port type and that the existing elements are still in place.